Expression calculation misbehaves in two cases. When two threads ask for the same expression that has not been compiled yet, the cache can be corrupted or throw a duplicate-key error. When an expression does not compile, the caller gets an unhelpful failure instead of a clear error naming the bad expression. Concurrent calls should each get the right result, and invalid expressions should raise an argument error carrying the compiler's message.

Today the compiled-expression cache is a plain Dictionary<string, IMock>. On a miss, the code compiles the source and calls Add. Two threads that miss on the same expression both compile, and the second Add throws on the duplicate key. Unsynchronized writes to a Dictionary can also corrupt it. I'm switching to a ConcurrentDictionary and using TryAdd, so the losing thread just fails to insert. Both threads still compile once each. That duplicate work is acceptable for a rare race, and it avoids holding a lock across a slow compile. The rest of Calculate still needs a look to confirm it reads the instance back from the cache rather than from a local that might not match.

The compile result is never checked. On bad input, CompiledAssembly or CreateInstance fails in an obscure way, and nothing gets cached. I'll check result.Errors.HasErrors and throw an ArgumentException with the first error text, naming "expression". That also keeps broken entries out of the cache. The code provider is never disposed, so I'll dispose it right after compiling. A test should run two threads on the same uncached expression (for example "7m*6") and assert that both return 42.